Remove the redundant casts in the main menu state code. The Quicklinks getter casts an element of m_Subscreens to UISubscreen, and the panel registration casts an int index to int again. These conversions add noise and hide the real types. Behaviour must stay exactly the same.

Today the Quicklinks getter lazily assigns _Quicklinks from m_Subscreens[(int)eUISubscreen.QUICKLINKS] with an explicit (UISubscreen) cast. Dropping that cast only compiles if the elements of m_Subscreens are already UISubscreen or a subclass of it. That is probably true, but I'll confirm it against the field declaration. In the subscreen setup, index is already declared as an int taken from the eUISubscreen type, so (int)index is a no-op. The cast on the enum constant in the getter has to stay, because indexing needs an int.

This is a pure cleanup. Nothing at runtime should change, and the same pattern is being removed in the leaderboard, popup and event-register screens. No new test is needed. A successful compile is the real check, plus a quick smoke test that the Quicklinks subscreen and the subscreen panels still resolve as before.